The RowSelected extension for DataGridView changes row selection from a thread pool thread. That is not the UI thread, so it touches WinForms controls across threads. It should change rows on the UI thread, the same way Melvomex3DataGridView.RowSelected does, so plain grids behave consistently and safely.

Today RowSelected is an async void extension. It sorts the caller's list in place, then awaits Task.Run. Inside that it loops over dgv.Rows and changes them. DataGridView is a WinForms control, so mutating its rows from a pool thread is cross-thread access. It can throw in debug builds or corrupt state silently. The doc comment even admits the rows change off the UI thread. The project has a TaskRun helper in calvaVan.Tasks. Melvomex3DataGridView.RowSelected is said to use it to get onto the UI thread, so I'll call dgv.TaskRun instead of Task.Run and bring in the namespace. That reuses existing marshalling rather than hand-writing Invoke.

The method stays async void. Callers still can't await it, and exceptions still don't reach them. The comment should keep saying that and record the new thread. A test should check that selection on a plain grid ends up matching idx. It should also check that no cross-thread exception occurs when the call comes from the UI thread.